When an expanded parent row is inserted into a PELMETRAListView at a given position, its child rows end up appended at the bottom of the list instead of directly under the parent. Removing the selected items while nothing is selected throws. Children should stay beneath their inserted parent, and removing an empty selection should leave the list unchanged.

Right now PELMETRAAddListViewItem places the parent at yInsertAtIndex, but the recursive call for each child of an expanded parent passes no index, so the children are appended at the end. The comment there says so outright. I'll keep the non-indexed path appending when yInsertAtIndex is negative. When an index is given, each child goes in just below the parent. A child may itself be an expanded parent that adds grandchildren, so after each recursive call I advance the child index by however much Items.Count grew, not by one. That keeps nested descendants contiguous and in order.

PELMETRARemoveItems reads yItems[0].Index, so an empty array throws. PELMETRARemoveSelectedItems probably passes the current selection, which is empty in the test, so it fails there. An early return on an empty array fixes this, and I'll update the comment to match. The test inserts an expanded parent with one child at index 0 ahead of an existing row. It then removes an empty selection and asserts the texts read parent, child, last.